The scheduler control should build on the appointment data model that now lives inside this project, without leftover ties to the old primitives, storage and export code. Its XAML declaration should no longer send nested child content to a NestedSetters property.

Today C1Scheduler imports FennoRa.Schedule.Primitives and carries [ContentProperty("NestedSetters")], so any child element written inside a scheduler tag in XAML is routed to NestedSetters. Appointment, Status, StatusCollection and AppointmentMappingCollection are being placed in C1.C1Schedule within this project, and another file drops its FennoRa.AppointmentStorage and FennoRa.Schedule.Export usings. The primitives import and the nested-setter hook probably belong to that older setup. I drop the attribute along with the import instead of keeping it. ContentProperty names its target only as a string, so if NestedSetters stops existing the compiler stays silent. The error would only show when XAML loads.

The edge case is existing markup. Any theme, template or sample that nests setters directly inside a C1Scheduler element would stop working, so I need to search the project's XAML for that before changing anything. I also still need to confirm that nothing else in this partial class uses a type from Primitives. A test should build the project without that namespace and load a C1Scheduler from plain XAML with no content, checking that it instantiates and shows appointments bound through the new mappings.